When a store has no tag rule configured, turning web sale on or off for a set of ERP articles does nothing useful. Each saved row carries only the article code, and the enable/disable choice in the request never reaches the article's record, so "Venta web" is not set either way. The filter also drops the wrong keys: it should skip articles already present in the store, not the ones on the omitted list. I want each selected article's "Venta web" to match what the user asked, so the storefront and the ERP stay in agreement.

Today the method reads the rules, builds the assembled catalogue with ArmarAsync and expands each requested code into its recorded keys through ResolverClavesAccion. It drops keys found in armado.Omitidos, removes case-insensitive repeats, and saves the rest in batches of 200 through GrabarTandaAsync with one shared LoteEstado. In the branch where reglas.Etiqueta is blank, each row is a bare ArticuloLoteFila with only Codigo set, and pedido.Habilitar is never passed. So the result depends entirely on what GrabarTandaAsync does with a code and nothing else, and the flag the user chose is lost. That is the bug. I fix it by building each row with a callback that sets ficha.Vtaweb = pedido.Habilitar, so the existing batch path writes the field without a separate update loop. The second constructor argument stays null, and I should confirm what it means before relying on that.

The filter is also wrong. Keys that already have a product in the store are the ones to leave alone, and those live in armado.Indice, not Omitidos, so I switch the check to Indice and update the comment to match. The chunking, the early return on the first Error, and Hechos counting only the earlier batches all stay as they are.

The sibling service files are moving to primary-constructor parameters such as dbFactory, mapa and articulosAbm. So here _dbFactory, _opciones and _articulosAbm become those parameters, and the catalogue now comes from mapa.Leer. I still need to check that the class declaration provides those names.

A test should check three things. Every row in a batch ends up with Vtaweb equal to Habilitar, for both true and false. Codes whose keys are in Indice are never sent. A code that expands to keys differing only in case is saved once.